When the Page culture is not invariant, PageUserException's InvariantMessage currently holds the localized text, not the invariant one. It should always hold the invariant-language message, so that logs and diagnostics read the same regardless of the user's UI language.

Each PageUserException factory builds the exception with the localized message from UserExceptions.Page. When UserExceptions.Page.Culture is not invariant, it then sets InvariantMessage by calling ResourceManager.GetString with only the key. That one-argument overload resolves against the current UI culture, so under a non-invariant culture InvariantMessage probably just repeats the localized text. The guard makes this worse: the copy is only assigned in exactly the case where the lookup returns the wrong language. The fix is to pass CultureInfo.InvariantCulture to GetString in every factory. That includes the formatted one, FailedToRetrieveTheLatest, where the invariant template is still passed through string.Format with arg0.

I am keeping the IsInvariantUICulture guard and the key literals unchanged and changing only the culture argument. The same edit has to go into every generated factory, and probably into the generator template too, so that new factories do not bring the bug back. A test should set a non-invariant Page culture that has a satellite resource, then check two things: InvariantMessage equals the neutral resource text, and Message stays localized.